At startup, Modbus mapping files fail to copy when the user's destination mapping folder does not exist yet. The copy step throws, so first-run users or users with a freshly reset profile never get the mappings. The copy should work even when that folder is missing.

When sourceModbusMapping exists, the code builds DirectoryInfo objects for the source and for destinationModbusMapping. It then calls GetFiles on both. The existing comment already admits that GetFiles on the destination throws if the user's folder is missing, and that nothing creates it. So on a clean machine the whole mapping copy aborts before the foreach over sourceFiles runs.

I'll call Directory.CreateDirectory(destinationModbusMapping) right before building destinationDirInfo. It is a no-op when the folder exists and creates any missing parents. That is simpler than wrapping GetFiles in a try/catch or checking Exists first, and it keeps the rest of the loop unchanged. I'll also update the comment so it no longer says the folder is not created. A test should start with a missing destination folder and assert that the folder gets created and the source files are copied. It should also confirm that an existing folder with files still works as before.